The receiver and transmitter signal grids show the second-frequency column for the wrong transfer methods. It appears for the "transitive/middle" and "both" methods. Only the double-frequency methods, serial and parallel, actually use a second frequency. Users see an irrelevant column in some configurations and miss it where it matters. The column should appear in both grids exactly when a double-frequency method is selected.

Today, when the receiver grid is filled, `clmnRFreq2.Visible` is true when `TransferMethod` is `TransitiveOrMiddle` or `Both`. The transmitter grid does the same with `clmnTFreq2`. That ties the column to the relay/topology notion of transfer rather than to how many frequencies the signal uses. The second frequency only means something for `DoubleFreqSerial` and `DoubleFreqParallel`, so I am switching both conditions to those two values. The two grids must stay consistent, so both places change together.

I could move the check into a shared property such as "uses two frequencies". But the condition is currently written inline in exactly two places, and a direct comparison keeps the change small and easy to review. The comment above the receiver check still names the old methods and should probably be reworded to match.

Every other transfer method now hides the column, including `TransitiveOrMiddle` and `Both`. Visibility is set each time the grid is refreshed, so changing the method and refreshing should flip it. A test should cycle through every `TransferMethod` value and assert that Freq2 is visible in both grids only for the two double-frequency values.